The private struct that carries per-request state through the server's default action handling is called `u`. That name says nothing about what the struct holds. Helpers such as SetSessionCookies, CheckSessionAuth, Authenticate, ServeServerError, ServeSessionTimeout, DetermineCmdCondition and DetermineSessionIDs all take a `ref u AData`, and their signatures don't read well, which makes the request pipeline harder to follow and to review. The struct should have a name that says it is the shared frame of one default-action request. Behaviour must not change.

Right now IWServerDefaultAction creates a `u` and fills in its Request and Response fields. According to its doc comment, this struct is what the helper routines share by reference: the request and response being served, the session they belong to, and what the URL asked for. Each helper takes it as `ref u AData` and reads or writes fields such as Response, Request and LCmdCondition. For example, ServeServerError and ServeSessionTimeout set `AData.Response.StatusCode = 500` and add a no-cache Pragma header. The code works as it is. The only issue is the name. A single-letter type shows up in every signature and gives the reader no clue that it means "state of the current default action."

I'm naming it DefaultActionFrame because it is the working frame of one IWServerDefaultAction call, and that ties it to where it's created. A more generic name like RequestData or Context could be confused with the web request or session objects the struct already holds. I'm keeping the struct as a struct and keeping `ref` passing. Passing the fields separately would lose the `ref` passing that the helpers depend on to write back into the caller's instance, and turning it into a class would change its copy semantics. This should stay a rename only.

Every place that names the type has to change together. That means the struct declaration, the `new u()` in IWServerDefaultAction, and each helper signature: SetSessionCookies, CheckSessionAuth, Authenticate, ServeServerError, ServeSessionTimeout, DetermineCmdCondition and DetermineSessionIDs. The field names stay the same, so the helper bodies don't change. The struct is private, so nothing outside the enclosing class should break. Other helpers in the file may still mention `u` and need a search. The compiler will catch any I miss, because an old reference to `u` won't resolve.

This introduces no new behaviour, so a clean build plus the existing request-handling tests are enough. If I add a check, it should confirm that a default-action request still gets the same status codes and headers (for example, the 500 with no-cache on server errors) and the same session-ID handling.